Tests that need one of the server's common configs each build the full path into the server's data folder and read the JSON file by hand. The currency exchange test repeats this long expression. Tests should load a server config by its file name alone, so the path lives in one place.

The currency exchange test builds a ConfigCurrencyExchange from ServerData.Json over System.IO.File.ReadAllText of a path under GameServer.Server.DefaultDataFolder, in config/common/common. The battle retreat test does the same for configBattleRetreat.json. If that folder layout moves, every such test breaks separately, and each copy of the expression is long enough to hide a typo. The test helper ServerData already wraps Json. I am giving it a Config(file) method that joins the same folder parts and hands the text to Json, so the client reads it exactly as before. Then both tests call ServerData.Config with only the file name.

I am keeping the method narrow, fixed to common/common. A general path parameter would only bring back the spread-out folder names. Behaviour stays the same: the test still loads the server's 3-tritium-to-1-deuterium rate and still expects the same deuterium change. It needs no new test. The existing exchange and retreat tests passing as before is the check.